Two local variables in this form's setup code have names that mislead. One is called ShowIllus, but it decides whether the life-expectancy button is shown. The other is the unclear ond, which holds the result of asking whether to hide the description page. They should be renamed so readers can follow the logic correctly.

In the setup code, ShowIllus starts as true. It goes false when MyParent is "DataNetForm" (compared without case), or when LifeExpQuiz.NETPresent is not found under RPath. When it is false, PushLifeExp is hidden. So the flag is about the life-expectancy presentation, not illustrations. Further down, ond holds whatever DoAction("NoDescription") returns. If that is a boolean true, PageDescription is removed. The name gives no hint of this. I'll rename them show_life_exp and no_description so each says what it controls.

Nothing about behaviour should change: the same conditions, the same check that the object is a bool before the cast, and the same null guard on DoAction. Both variables are probably local to their blocks, but I still need to check there are no other references in the method before renaming. No test is needed beyond a build. The only thing to confirm is that the form still hides PushLifeExp and PageDescription under the same conditions as before.